The Main scene that is built in code has only the map, team and shop pages, plus the player, leaderboard and evolution sub-pages. The game's other battle modes cannot be reached from it: raids, duels against a list of opponents, and the endless infinity level. We want these pages and the duel popup built and wired up, so players and tests can open them and start those battles.

Right now this builder makes the three main pages and three sub-pages. Every one of them gets a ShowHidePageEventReciever. It then creates the popups displayer, the campaign panel and the summon popup. The screen's _pvpPopup field is never set, and no page exists for "Multiplayer Page" or "Infinity Page". So ShowPageByName on those names can't work, and the game's return-to-duels path has no popup to open. I'll create both pages next to the other sub-pages, so they get the same show/hide receiver. I'll fill them from a separate Modes helper, which keeps this file a thin composition.

Order matters. The pvp popup has to live under the displayer's transform, like the campaign and summon popups. It must exist before the multiplayer page is built, because that page's "Duels Button" calls ShowPopup on it. So I create it once, assign it to _pvpPopup on the screen, and pass it in.

Tests should open the multiplayer page, open duels, and check the opponent panels and scout panel. They should also fight a duel and check the popup reopens afterwards, then raid a scouted opponent.